The web font dialog crashes when a size of 0 is typed, or when a style the chosen family lacks is ticked, because building the preview font throws. The preview should just keep its current font. Typing a partial name should scroll the list to the first font after it (Arial, Courier, Tahoma with "B" gives Courier), not a later one. The font collection used to fill the list should be released once the list is filled.

Today updatePreview builds a new Font from the chosen name, emSize and fontStyle and assigns it straight to PreviewLbl. The Font constructor throws ArgumentException for a zero size or for a style the family does not offer, and nothing catches it, so one keystroke in SizeEdit or one click on BoldChk can take the dialog down. I could check the size first, but style support depends on the family, and a check per style would repeat what the constructor already decides. So I wrap only the construction, catch ArgumentException alone, and return before PreviewLbl is touched. The old font and colours then stay as they were. A test should set ChosenFont, type "0" into SizeEdit, tick BoldChk, and assert that ChosenFont still equals the original font with no exception.

The scroll loop in the edit handler needs both the item and its predecessor to sort after the typed text. With Arial, Courier, Tahoma and "B", that skips Courier, whose predecessor Arial sorts before "B", and lands on Tahoma. The predecessor test should be "sorts before", and the comment should say so. Separately, the fonts object that fills the list (probably an installed-font collection) is never disposed, so I dispose it once the items are added, before EndUpdate.